When a magic such as Fire is unlocked during play, the pause menu's skill canvas does not show its entry until the menu is rebuilt some other way. The skill panel should reveal the newly unlocked magic right away, so players can see and invest in it.

INTERFACE_PAUSE_SKILL currently subscribes only to OnSkillLevelChanged on GAMEOBJECT_MANAGER.SkillManager during setup, so level changes refresh the canvas. Nothing in it reacts to a skill becoming unlocked. The "Fire" child under SkillCanvas probably stays inactive after MagicManager.UnlockMagic(MAGIC_TYPE.Fire) until something else rebuilds the panel. The SkillManager exposes an OnSkillUnlocked event, which I take to be raised when magic is unlocked; that path still needs a look. I'd rather subscribe to it next to the existing level-changed subscription than poll or rebuild the whole canvas on toggle. The handler SkillManager_OnSkillUnlocked has to activate the matching child under SkillCanvas.

For the test, I extend the existing velocity case in D_MAGIC. After the velocity assertions, it calls UnlockMagic for Fire and asserts that SkillCanvas.Find("Fire").gameObject.activeSelf is true. The existing check that Engine.Exceptions is empty stays last, so it also covers the new handler.